The scene-entered handler in the map flag manager is named with a typo, "OnSeneEntered". The misspelling also appears in that manager's doc comments and inline comments. The chest and item managers have the same handler with the same misspelling. It makes the code harder to search ("Scene" finds nothing), and anyone reading the comments that point to the handler has to guess at the name. The wanted outcome is that the handler and every comment that refers to it are spelled correctly in all three managers. Behaviour stays exactly as it is.

In the flag manager, the handler is a private method subscribed to the "SCENE_INITED" event in the init path. The OnDispose path unsubscribes it the same way. It rebuilds views from flagData for flags that were synced before the scene loaded. The doc comment on flagData and the comment in the sync handler both name it by the misspelled identifier. That is why a search for the correct spelling misses all of it. Nothing is broken at runtime. This is purely a naming fix.

Since it is private, the rename stays inside the class. I rename the method and update both EventManager calls together. The add and the remove must refer to the same method group, or the listener would not be removed on dispose. The project would not compile if only one call were updated. I also fix both comments so they keep pointing at a real name. The chest and item managers share the identical typo in the same places: their subscribe and unsubscribe calls, the method declaration, and one comment each. I apply the same rename there so the three managers stay consistent and a single search finds them all. I leave the "SCENE_INITED" event string alone, because it is a key shared with whatever raises the event.

Private methods in C# are not usually reflected on or called by name. Still, I want a quick project-wide search for "OnSeneEntered" to confirm no string-based reference, such as SendMessage or Invoke, depends on the old name. No new test is needed. The existing behaviour still needs to be pinned down: flags received before the scene loads should get their views built once "SCENE_INITED" fires, and the listener should no longer fire after dispose.